Holding a digit key down should play its sound slot once. Under Mono, it plays on the first press, but each auto-repeat can retrigger it, or sometimes the first press gets treated as a repeat and swallowed. The repeat check relies on a Windows keyboard flag that Mono does not report reliably. I want held digit keys to fire exactly once on every platform, while Ctrl+digit still stops the slot.

Right now IsHotkeyRepeat treats a WM_KEYDOWN or WM_SYSKEYDOWN message as an auto-repeat when bit 30 of lParam is set. When that happens for D0–D9 or NumPad0–NumPad9, it returns true so the message is swallowed, and every other repeated key passes through. That works on Windows. Mono sets bit 30 on a first press too, so the flag can't separate a fresh press from a repeat.

I'll stop reading lParam and track state myself in a heldKey field. A key-down whose key equals heldKey is a repeat. Otherwise the key-down records the key. WM_KEYUP (0x101) or WM_SYSKEYUP (0x105) for the same key clears the field. The key-up check goes before the key-down branch, because a release has to clear the hold before the next press is judged.

Some edge cases:
- Rolling from one digit to another replaces heldKey, so the second digit fires.
- A key-up for a key other than heldKey is ignored.
- A key-up that never arrives, for example because focus moves away, would wrongly swallow the next press of that key. I'll accept that for now, but it's worth a later look.
- Non-digit repeats still return false, as before.

The test needs real key events, because synthetic OnKeyDown calls bypass the message path. It should hold 2 with xdotool, wait for the slot to start and for at least three characters to show the auto-repeat happened, then release and check the sound number hasn't changed. Ctrl+2 should still stop it with the "Stop wind" event.